The test suite can only open the module it finds first at an address. It cannot reach a module sitting in a slot of a remote 8K DIO unit. That leaves the remote 8K DIO window's digital-output writing without coverage. We want a test that opens the module in slot 0 and confirms that clicking an output writes it to the device.

Today the test helper's constructor takes only an address. It asserts that the scan found something and takes `found[0]`. For a remote unit at 0x0B, the first hit is probably the unit itself or an arbitrary slot. I will add an optional slot parameter that defaults to -1 and pick the module with `found.Find(io => io.slotLocate == slot)`. The assertion message will name the address and slot so a miss is easy to read. The default keeps existing callers at -1, which I assume is the slot value of plain modules. I will confirm that in the scanner.

Slot modules probably need basic info loaded before the window works. So when `moduleType != 0` and the mode is `RUN_ONLINE`, I will call `Utility.LoadIOBasicInfo`. `LoadIO` also gets a message carrying the DLL name. The LANNOTRA plugin needs an empty `ExecuteClientP` and the `ifDebug == false` fix to build.

The new test checks that the window is `frmRemote8KDIO`. It clicks `btnDO[2]` on `dotrl` and reads back through `DIOProtocol.ReadDO`, expecting a return of 0 and a value of 4, which is bit 2. It also expects no exception messages.